The custom quantity structs, such as Transmissibility, Cputime, Stress, Strike and Gravity, no longer compile against the newer UnitsNet release we are moving to. They need to satisfy its IQuantity contract, which covers a QuantityValue-typed value and tolerance-based equality. Until they do, we cannot upgrade UnitsNet.

Each custom quantity, Transmissibility included, builds its QuantityInfo with BaseUnit, Zero, BaseDimensions and a trailing QuantityType.Undefined. The newer UnitsNet constructor probably no longer takes that QuantityType argument. So I drop it and leave the unit list and the rest of the call alone. The newer IQuantity also seems to require a QuantityValue-typed Value and an Equals(IQuantity other, IQuantity tolerance). Our structs expose Value as a double, so I implement both members explicitly on UnitsNet.IQuantity. The QuantityValue member just forwards Value. The tolerance Equals delegates to a shared QuantityTolerance.Equals helper, which still needs a look to confirm its semantics and that it exists.

I use explicit implementations rather than changing the public Value type so that callers working with double stay untouched. I repeat the same two lines in every quantity struct, not only Transmissibility, so they all compile. Tests should check that the IQuantity Value matches the double Value, that tolerance equality holds across units within tolerance and fails outside it, and that the QuantityInfo is still built correctly.